Right now the dungeon built at game start contains no pattern. Its PatternInstanceManager has no pattern set, so a player who enters the dungeon finds no arena to fight in, no waves of creeps and no reward chest. The dungeon should get one pattern with a playable slime arena north of the spawn, at about z = 20. A living player walking in should start its waves in order. Clearing the last wave should reveal a hidden chest. If no player is in the arena for the reset time, it should re-arm and its creeps should go. This matters because arena runs cannot be tested without a pattern.

The dungeon setup at game start gives the PatternInstanceManager a map instance, one required dungeon key and a boss room teleporter. It sets `_setInstancePattern` explicitly to null because no pattern exists yet. On the server, the manager now starts a pattern-initialising coroutine. That coroutine picks a random index into `_instancePatterns`, shows that pattern's container, hides the others and iterates the pattern's arenas. With no patterns in the array there is nothing to pick, so the dungeon has to supply at least one. Its chests also need loot tables for each difficulty.

I will give the manager a single InstancePattern. Its container is a group under the dungeon, its one set arena comes from a prefab I build in code, and its first-jump-in arena row is empty. For loot, I load the HubChest table and reuse it for all three difficulty entries, for both the chest tables and the breakable tables. A dedicated dungeon table would be nicer, but the hub's table already exists and lets the test run. Building the arena through `EngineLoop.NewPrefab` is the natural route, because the manager instantiates arenas from prefabs rather than taking scene objects.

The arena prefab needs a NetworkIdentity and a CreepArena. It also needs a trigger BoxCollider centred at (0, 1, 20), sized 12 by 4 by 12, so a player at z = 17 is inside. It gets a reset time of 5 seconds and a particle system for its active effect. There are two spawn transforms, west and east at x = ±3. It has one EASY slot with two waves: one slime at the west point, then two slimes at west and east. The arena's CreepSpawner links back to the arena, uses `WorldTime.NULL`, spawns one slime, must not respawn, and has a child carrying a CreepSpawnFlag. The spawner now builds each wave creep from `Creep_OrderCollection` and places it by wave position, using the creep index modulo the number of positions. That means one child spawn flag is enough.

The chest is the awkward part. `New_LootChest` currently adds its own NetworkIdentity. Inside the arena prefab, the chest should sit under the prefab's identity rather than carry its own. So I will make `New_LootChest` return the chest and stop adding the identity itself. The hub call site adds the identity explicitly, so the hub chest behaves as before. In the arena, the chest sits at z = 24. I name it "ItemDropChest" because the pattern code probably looks chests up by that name; that still needs a check. It starts with `_isChestHidden` true and becomes the arena's only entry in `_creepArenaChests`. The CreepArena changes reveal it through `Appear_Chest` when the last wave is cleared.

Some edge cases need care. The arena reset has to destroy the creeps that were spawned, so a second run starts from wave zero. The manager's update must not start `Init_SetPattern` while generation is still under way. If no slot matches the difficulty, the slot lookup falls back to the first slot. That is harmless here, since the only slot is EASY, which is also the difficulty the test enters with.

The test should enter the dungeon on EASY and see no arena creeps at first. Stepping to z = 17 should enable the arena with exactly one creep. Stepping away for 600 frames should disable it and clear its creeps. On re-entry, the waves should have sizes 1 and then 2, and the chest should stay hidden until the end. After that the arena should be completed and disabled, the chest shown, `_allArenasBeaten` true on the manager, and no arena creeps left.